The generated Initialize-VcfCb* cmdlets (Initialize-VcfCbCredentialValidationCheck and its siblings) need to build and register as PowerShell cmdlets under the standard "Initialize" verb. When validation fails, they should still report each problem and then stop. This should hold however the surrounding namespaces resolve the name "System". It matters because any failure here blocks the whole module.

Today the cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell, "Initialize" belongs to the data verb group, so the constant should come from VerbsData instead. The verb string stays the same, and so does the cmdlet name users type. The validation failure path calls new System.ArgumentException both in the per-problem WriteError loop and in the terminating throw. Inside the LorvaRio.Vcf.CloudBuilder namespaces, the identifier System probably resolves to something other than the root namespace, such as a nested namespace or type of that name. Qualifying it as global::System.ArgumentException removes that ambiguity. I prefer this over a using alias because it is local and cannot collide with anything else in the file.

The same two edits are needed in every generated Initialize cmdlet, not just this one, so the generator or template probably needs the same fix. Behaviour should not change. A test should check that the cmdlet is exported as Initialize-VcfCbCredentialValidationCheck. It should also check that invalid input writes one InvalidArgument error per problem, with the problem as the target object, and then terminates with an ArgumentException and no output object.